Several identifiers in the highscore code are misspelled, such as the receiver method `CheckReSult` and the helper `GetLInWichContainsSubstring`, and so are a few names in the achievements and end-game menus. The typos make the code harder to read and search. I want them spelled correctly everywhere they are used, with no change in behaviour.

In the Highscore class, `CheckReSult` is both a public method and the single member of the `InforReciver` interface. It returns null while the web request is pending. Otherwise it returns an empty string when the reply lacks the marker text, or else the processed list, in which the player's line is highlighted with the help of `GetLInWichContainsSubstring`. That private helper splits the source on newlines and finds the line that contains both the name and the score. Renaming these to `CheckResult` and `GetLineWhichContainsSubstring` is a pure rename. The interface member and the implementing method have to move together, or the class stops satisfying the interface. Callers such as `ModMenu`'s `res.CheckReSult()` also have to be updated.

I'm grouping this with the other typo fixes: `AchievmentsMenu.Instcance` becomes `Instance`, including its Awake and OnDestroy assignments and the menu item that reaches `Blender` through it. I'm also renaming `SetStartCount` to `SetStarCount` and the local `dic1` to `highScores`. I'm leaving the interface name `InforReciver` as it is, to keep the scope small. I still need to search the project for any other references to the old names, since a missed one will fail to compile. No behaviour should change, so the proof is a clean build plus a quick check that the highscore tables and the star display still show up as before.